The trade event handlers look up the event body with Photon's generic parameter code. They should use the project's own body parameter key, which is the one our server's event protocol uses for the payload. Every trade event, cancel included, should be read from that key and logged under it. Then handlers and server agree on where the body travels, and trade updates reach the screen.

Right now TradeCancelEventHandler reads the payload from eventData.Parameters using ExitGames.Client.Photon.ParameterCode.Body. It reads it twice: once for the null check and once for DeserializeRaw into SEBTradeCancelEventBody, before passing the result to _controller.EventTradeCancel. The Debug.Log line prints that same constant. The fix is to key everything on ClientCommon.ParameterCode.EventBody, the project's own code. I am not adding a fallback to the Photon code, because one consistent key across the client is clearer than guessing. The null-check shape stays as it is, since per the comment EventTradeCancel is built around an optional body. I should still check whether the controller gets called at all when the body is null.

The same swap is needed in every sibling trade handler: Begin, RegisterGold, RegisterInventory, DeleteInventory, Lock, Confirm, ConfirmCancel and Reject. Any other handler that still references the Photon constant probably needs it too. A test should pin down two cases. A cancel event carrying bytes under EventBody should decode and reach EventTradeCancel. An event with a null value under that key should not try to decode.